Copying a file onto itself with overwrite enabled destroys it. The existing "destination" is deleted first, and that is the source, so the user loses the file. Separately, if the destination cannot be opened, for example because its folder does not exist, the copy throws instead of returning an error message as other failures do. Both cases should leave data intact and report a clear message.

When `ovr` is true and `File.Exists(dst)`, FileCopy deletes `dst` before anything else. If `src` and `dst` name the same file, that deletes the source, and the later open of `src` fails on a file that is gone. I'll compare `Path.GetFullPath` of both paths right after the existence check and return a message before any delete or overwrite prompt. Normalising catches relative and absolute spellings of the same path. It won't catch links or every case-only difference, but it covers the obvious misuse. The streams are opened before the `try`, so a bad destination path throws straight out of the method rather than coming back as `msg`. I'll move both `FileStream` constructions inside the `try`. Then the catch may run with `fIn` or `fOut` still unassigned, so it must close them conditionally with `?.`. That probably depends on both being declared with a null initialiser, which I should confirm. Tests should check that copying `src` onto itself with overwrite returns a non-empty message and leaves its contents unchanged, and that copying to a path under a non-existent directory returns a non-empty message instead of throwing.